The fill-pattern code keeps the decoded pattern number in a variable called just `x` and wraps an already-int expression in a redundant `(int)` cast. This makes the bitmap-selection logic harder to read. The variable should describe what it holds, with no behaviour change.

Right now the method picks a fill bitmap from `style`. If bits 0x00003F00 shifted right by 8 are nonzero, it takes that value minus one as the line-pattern index. Otherwise it takes the bits 0x0007C000 shifted right by 14, minus one, as the texture index. Both results go into a local named `x`, and then a switch maps them to `Resources.line*` or `Resources.texture*`. The name `x` gives no hint that it is a zero-based pattern index. Also, `((int)style & mask) >> n` is already an int, so the outer `(int)` cast does nothing. I'll rename the variable to `patternIndex`, drop that cast in both branches, and switch on the new name.

Behaviour has to stay exactly the same. The mask, shift and minus one must not change. The existing comments say out-of-range indexes leave `bitmap` null and no fill is drawn, and that still holds. Nothing outside this method uses the local, so no other code needs changing. A test that checks a few style values against the bitmap chosen, including an out-of-range one giving null, would confirm that nothing shifted.